The contact grid's master tables are built partly through a data buffer in CA.Common and partly through the program's own buffer in CA.Main. Where the code names CDataBuffer without a namespace it now reaches the CA.Main buffer, so there are two copies of the same state. System speed dials, common contacts, the PBX type used to pad speed-dial numbers, and the "Main" table can end up in one buffer while the screens read from the other. All of the contact list and speed-dial setup should read and write the same program-wide buffer, so the grid shows consistent, non-duplicated rows.

The master-table code in namespace CA.Main mixes two ways of reaching the shared buffer. The speed-dial setup, the common-contact setup and both refresh paths spell out CA.Common.CDataBuffer for several things. These are AddLocation, g_dsContactListInfo and its "Main" table, lstSystemSpeedDial, and PBX_Type. Right beside them the same code uses the bare name CDataBuffer for OwnServerAscId, dtblContactList and g_dtServerComContactList. The program now has its own partial static class CDataBuffer in CA.Main, and InitDataBuffer there calls AddLocation for "Main", "MYList" and "Network". Inside namespace CA.Main the bare name binds to that class ahead of anything brought in by a using directive. So one method reads the contact source tables from the CA.Main buffer and writes the resulting rows into a CA.Common dataset. That split is the fault.

The fix I want is to point every fully qualified reference in these methods at CA.Main.CDataBuffer, so the whole file talks to one buffer. The other way is to send the bare references back to CA.Common. That would go against the direction of the new partial class, which is meant to hold the program-wide data. The unqualified uses already show that this file is meant to use the local buffer. I keep the explicit CA.Main qualification rather than dropping to the bare name. That keeps the intent plain to a reader and does not depend on how names happen to resolve.

One subtle spot is the reference comparison in the speed-dial setup. Rows with SpeedDialType 0 are cleared only when the list passed in is the very object held in lstSystemSpeedDial. Suppose a caller passes the CA.Main list while the comparison checks the CA.Common one. The comparison is then never true, old system rows are never deleted, and each refresh appends another full set. After the change, the comparison and the list callers pass in need to be the same field. I need to check that callers pass CA.Main.CDataBuffer.lstSystemSpeedDial.

The PBX_Type switch has a similar risk. It decides whether serial number 7 becomes "0007" on the listed Alcatel and NEC types or "007" on all others. If it reads a buffer that login never filled, it sees the enum's default, and the padding can be wrong for every speed dial. The CA.Main partial declares PBX_Type, so reading it from there keeps the padding tied to the PBX the program actually logged into. That holds only if login writes to that field, which I still need to confirm.

There is more to check. The CA.Main partial pieces must actually declare lstSystemSpeedDial and g_dsContactListInfo. AddLocation clearly exists, since InitDataBuffer calls it. Other screens that still name CA.Common.CDataBuffer for the contact dataset or the speed-dial list probably need the same treatment. Otherwise they will show tables that are no longer being filled. I will search the project for remaining CA.Common.CDataBuffer uses of these members.

A test should pin down several things. Running the speed-dial setup twice with the buffered system list should leave exactly one set of SpeedDialType 0 rows in "Main". Passing any other list should only append. The generated ID should be padded to four digits or three digits according to the PBX type set in the CA.Main buffer. The personal-only refresh should remove the personal rows with Rows.Remove and add them back without leaving rows in the Deleted state. The common-contact setup should place rows in the named table, including "Network", with the own server's PBX name as location. The full refresh should clear "Main" before rebuilding it. Each of these checks should read the dataset through CA.Main.CDataBuffer, which is what the grid will bind to.